Magic values are scattered across the app. These include the hidden-tap threshold for the server address field and the authentication status codes "1" to "4" compared as raw strings. There are also HTTP timeouts, input length limits, animation delays, opacities and the thumbnail size. They are hard to read, easy to get out of sync between the login screen and the REST client, and risky to change. Each value should be named in one shared place and used consistently everywhere, with no change in behaviour.

In the login view model, the `NbHiddenTap` setter shows the server address field once the count is at least 20. The switch on `Settings.CodeStatus` branches on the literal strings "1", "3", "4" and "2". Unrecognised codes fall to the default branch alongside "2". The REST client's server loop checks the same strings independently: "1" is accepted, and anything other than "2" is kept as a fallback status. Nothing ties these two sets of literals together, so a change on one side could silently break the other. Elsewhere, timeouts of 5, 10 and 60 seconds, the length caps in the behaviors, the 100 ms delays and the 500 thumbnail size are all bare numbers.

I'll replace every literal with a named member on `ConstantList`, which the code already uses for things like the version and the old iPhone models. Per-class constants would leave the status codes duplicated, so one shared class is better. The status values must stay compile-time constants of string type, because C# `case` labels require constants. Behaviour has to be identical. The `>=` in the tap check and the strict `>` in the length checks stay as they are. The `default` fallthrough for unknown codes is kept. Behavior files need the `DorbeNix.Common` using added. Tests should pin each constant's value and the branch taken for every status code, including an unknown one.